The event systems such as AnyVibrationEnabledEventSystem build their trigger collector with verbose code: explicit generic arguments and a single-element array. This is hard to read and review. The trigger code should be short and idiomatic in every event system, and each system should react to exactly what it does today.

Right now GetTrigger in AnyVibrationEnabledEventSystem calls CollectorContextExtension.CreateCollector<AppEntity>. It wraps one TriggerOnEventMatcherExtension.Added<AppEntity>(AppMatcher.VibrationEnabled) in a new TriggerOnEvent<AppEntity>[] just to pass that one trigger. The generic arguments are redundant: the context is IContext<AppEntity>, and AppMatcher.VibrationEnabled probably already carries the entity type, so the compiler can infer them. The array can probably go too, if CreateCollector takes its triggers as params. I need to check that this overload exists and that the call does not become ambiguous.

Patching only this file would leave the other event systems inconsistent. So I apply the same shorter form everywhere: the App, Game and Audio systems, and both Added and Removed triggers such as AnyVibrationEnabledRemovedEventSystem. Filter and Execute stay as they are. Whatever produces these systems probably also needs a look so it gives the same form. A test should confirm that everything compiles and that each collector still fires only on its original Added or Removed event.